Several panel operations misbehave and the tests do not catch them. With the serial port missing, connecting can still start a wait. A failed read of the inputs leaves its progress window open and says nothing. A failed technician-password read has no result to read and gives the user no message. A firmware version like "3.1" is read according to the machine's culture. Radio panels only hide the inputs and wireless pages instead of removing them. Rebuilding the output function list takes output 1's function, not the selected output's. I want tests that pin the right behaviour down.

Today the output function combo is rebuilt in reloadComboOutput, and when the rebinding leaves index 0 selected it applies Output[0].OUT_FUNCT_ID, whatever output the list has selected. Without a refresh guard the rebinding is probably stored as a user edit too. The transfer worker's completion handler returns on cancel or error before the progress window is closed, and the password worker's completion handler casts e.Result with no check for e.Error. The connection handler turns the version's dot into a comma and parses it under the current culture, so under en-US "3.1" does not come out as 3.1. The radio branch calls Hide on the inputs and wireless tab pages, which leaves them in the tab control.

The product fixes go in the main form's files. The output combo gets the refresh guard and uses the selected output, but only when listBoxOutputs has a selection. The transfer error path closes progressWindow and shows TRANSFER_ERROR. The password handler shows the same message and returns. The version is parsed with the invariant culture. The two pages are removed from TabPages. The serial-port wait returns early when checkSerialPortExists fails. In this test file I put the guarantees in writing.

Closing message boxes is already done inline in customerBaseMissing with a timer. I lift that into a static helper, closingMessageBoxes, that calls back each time it closes a box. The tests can then count the messages, not just get past them. A blanket closer would also hide a second, unexpected message, so customerBaseMissing now asserts that exactly one appeared. Counting is the point, so the helper returns the timer and each caller stops it.

The connect test opens an R400 and points Settings.Default.SerialPortName at a port that cannot exist. It calls both connect menu handlers, expects two messages, and checks that backgroundWorkerConnection is not busy, so no wait was started. For the version it sets the thread's culture to en-US, sets ceckVersion, and feeds backgroundWorkerConnection_ProgressChanged a CONNECTION_ON with a model and "3.1". It asserts NUM_VERSION is 3.1m. For R400 it asserts both pages are absent from TabPages, and for S8128 that they are back. Checking TabPages membership rather than Visible is what catches the Hide bug.

The transferError test opens an S8128 and initialises the communicator on a missing port. It forces connectedToDevice through reflection and calls DownInput_Click. A second timer closes any ProgressWindow still open after 20 seconds and records it, so a regression fails an assertion instead of hanging the run. The inputs read must close its own window and say one message. The password read runs asynchronously, so I pump events for at most 200 rounds of 50 ms until a second message has been closed. Both timers are stopped in finally.

I also extend the existing editing tests. An output is given PANIC, output 3 is selected, and after calling reloadComboOutput both the configuration and the combo must still show PANIC. A second expander's device binds input 9. Unchecking the first expander's device must disable that device and leave input_binding[8] enabled. Picking a user timer with no area selected must not throw. On the R400 page, choosing a function and then an insertion program must set IN_INSPROG_ID to 2 and mark it Specified. Whether those last fixes need product changes in files I have not opened still needs a look.